When a battle hits an error, it is cut short and the reward is created, but the battle sequence can keep going afterward. The next action still runs on a battle that has already ended. Once a battle is aborted for an error, no further actions should play, so the rewards and end state are not disturbed.

ExecuteNextCourse pulls the next course for each of the three slots from mModel with GetNextCourse and plays them. It then schedules follow-up work after a delay. When something goes wrong in that delayed callback, the code shows the debug alert "戰鬥出錯, 提前結束戰鬥..." in debug builds and calls CreateReward to end the battle early. Nothing records that the battle has ended. If another scheduled or pending call reaches ExecuteNextCourse, it keeps fetching and running courses after the rewards already exist. That could play actions on a finished battle or trigger a second end.

I'll keep a private boolean field on the controller. I set it to true just before CreateReward on the error path. ExecuteNextCourse checks it first and returns early. Guarding at the entry point covers every caller without my having to chase each scheduling site. The field starts false, but I still need to check whether this controller is reused across battles. If it is, the flag must be reset when a new battle starts, probably wherever mRoundNumber is initialised. A test should force the error path, then check that a later ExecuteNextCourse call pulls no more courses and that the reward is created only once.